When a user picks a byte-format type that doesn't fit in the TxP packet, the tool puts the previous type back. The combo box still has focus, so that put-back is handled as a fresh user pick. On a byte of an earlier field, this can break the field up. A refused choice should simply leave the old type in place.

Each TxP data-type combo handler (D1 through D4, and ChangeTxPDataType for D2/D3) acts only while its box is Focused. That is meant to filter out SelectedIndex changes made from code. When a new type overflows the packet, the code restores TxPDataControlLen and then assigns BackupTxPDataTypeIdx back to SelectedIndex. The box still has focus and the index differs, so the same handler runs again for the old type before the first call finishes. In D1, BackupDataTypeIndex runs after that rerun, and a rerun on an earlier field's byte can split the field.

Checking focus can't tell a user pick from a rollback. I'll route every rollback through one helper, RestoreDataType, which sets a RestoringDataType flag around the assignment. Every handler gets the extra check, and the old comments about reruns go. Suppressing the event some other way would need detaching each handler, which is clumsier. A test should pick an oversized type, then confirm the box shows the old type, the lengths are unchanged and no field is split.